The second selection step in this member command names its prompt and result `prompt2` and `result2`. Those numbered names say nothing about what the step does. They should say that this step picks the member of the target assembly, so the command reads clearly. Behaviour must not change.

An earlier step returns a `result`, and the command leaves early if that result is not Success. It then asks for exactly one existing member with `GetMemberObject().GetRenraNexObjects` (minimum 1, maximum 1) and puts it in `newAssemblyMember`. The prompt and status for that second call are held in `prompt2` and `result2`. The numbers only say "second". A reader has to check the prompt text to see that this call selects the assembly to switch to. The comment that follows already explains that call in terms of the assembly.

I will rename them to `assemblyPrompt` and `assemblyResult`, which matches the existing `newAssemblyMember`. I am not folding the prompt into the call inline. A named prompt keeps the call readable, and it keeps the same style as the first step. The rename stays local to this method, so nothing else needs to change. The checks I care about are that no other use of `result2` or `prompt2` is left later in the method, and that the early return still returns the non-Success value. No new test is needed beyond confirming that the build and the existing command behaviour stay the same.